The DatabaseTesting debug scene has no test confirming that dates sent with its send button end up on the statistics panel. I want a regression test checking that the totals and the per-hair-colour breakdown agree after several simulated dates, so the panel cannot silently stop updating.

The debug scene tests already drive scenes through Program.Start and Program.Click, so I can start "DatabaseTesting", click "DatabaseTesting.SendOnADate" four times, and read the first OnlineAvatarGUI that Engine.FindAll returns. The outcome of each simulated date is probably random, so I can't assert exact success or failure counts. What I can pin down is the invariants. totalDates should read "4". The hairColour breakdown should have the scene's nine categories. The per-row successful column (dataLabel[0]) should sum to totalSuccessful, and the unsuccessful column (dataLabel[1]) should sum to totalUnsuccessful.

Comparing sums against the panel's own totals avoids depending on randomness while still catching a breakdown that is not updated or is misattributed. This is only a new test method in the existing class. It probably needs System.Linq for First and Sum, which is worth checking in the file's usings. No production code changes.